Several SharePoint activity editors, including the one for creating a user alert, still use event handler names copied from the Get Sites editor. Each editor's Changed, Changing and Validating handlers should carry that editor's own name. Right now stack traces, debugger breakpoints and code searches for "GetSitesEditor" send people to the wrong class. Behaviour should stay exactly as it is.

Right now the CreateUserAlert editor's constructor subscribes its ActivityChanged, ActivityChanging and ActivityValidating events to private methods named GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. The bodies already belong to this editor. The validator starts with args.IsValid false and sets it true only at the end. Changing calls Binder.Save. Changed casts args.Binder to CreateUserAlertBinder. Only the names are wrong, probably because the class was cloned from the Get Sites editor. The RestoreSite, ListAuditLogs, DeleteUserAlert, ListUserAlerts and BackupSite editors have the same leftover names, so I'm fixing them all together.

I'll rename each method to the editor's own prefix, for example CreateUserAlertEditor_ActivityValidating, and update the three subscriptions in the constructor. These are private methods and I only touch the names, so subscription order, signatures and bodies stay the same. The one risk is a handler I miss: a leftover reference to an old name won't compile. I'll also check whether any XAML or reflection refers to the old names, which I think is unlikely. BackupSite uses the explicit new ActivityChangedEventHandler(...) form. I'll keep that style and only change the method name. A plain build is the real check here. If there are editor tests, they should still pass with no change in validation results or saved parameters.